The test suite names its shared fixtures and test classes after ordinal or issue numbers: a static fixture class called Site3 (and a sibling Site4), and classes like Issue6DesignerTests, Issue7TranslatorTests and Issue8ColorPickerTests. These numbers mean nothing to anyone reading the tests today. You have to open the fixture to learn what data it seeds, and test runner output says nothing about what is under test. Please rename these fixtures and classes after the area they cover, so the test code and the test reports explain themselves. No test behaviour should change.

In this file, the static class Site3 builds a fresh site with data from an earlier session. Its own comment describes that data: a domain administrator, a role-2 user linked to the first of two applications, and a job of that application. Every test here calls Site3.New() to get a site path. These include the ApplicationListTests, the UsersTests (adding, checking and cancelling users) and the DomainConfigurationTests (passwords, the IIS check, mail, opening the translator). The login tests in another file use it the same way. The name "3" says nothing about this. It is a sequence number, probably from the order in which fixtures were written, so a reader meeting Site3.New() in LoginTests has to go and look.

The fix is a plain rename to something that describes the data or the tests it serves. The tests that use it are about users and the domain: user management, domain configuration, and logins as an admin or as mario. So I'll call it UsersDomainSite. I considered naming it after its contents, for example by mentioning the admin and the application, but that gets long and would go stale if the seed grows. Naming it after the test area matches how the other fixture becomes JobsSite, which the application-details, database and job tests rely on.

I am not touching the body of the fixture or its comment. The class stays static, New() keeps its signature, and every call site changes only the receiver. In this file that means the ten or so test methods across the three test classes. In the login file, the two SignIn calls pass UsersDomainSite.New() directly. Since the name is referenced from more than one file, I have to catch every use. The compiler will flag any I miss, because nothing called Site3 will exist afterwards. That makes a full rename safer than keeping an alias, which would leave two names for one thing.

The same cleanup runs through the other test files. Issue6DesignerTests becomes DesignerTests, and ColorPickerTests calls its static Configure helper, so that reference follows. The Issue7 classes become TranslatorTests, TranslationImportTests, TranslationDetailTests, AutomaticTranslationTests and RoleTests. Issue8ColorPickerTests becomes ColorPickerTests. Site4 becomes JobsSite, along with its Guid1 constant and Details helper at their call sites. None of these is in this file, but they belong together so the suite ends up with one naming style.

One edge case is collisions. These classes appear to sit in the global namespace, given that no namespace wraps them in the lines I can see. So names like RoleTests or DesignerTests must not clash with an existing type in the test project or in the referenced com.obrivia assemblies. RoleTests is the most generic name and deserves a search before I settle on it. xUnit discovers tests by attribute, not by class name, so renaming changes only the displayed names. Any CI filter or test list keyed on the old names, such as "Issue7", would need updating, and that is worth a grep.

No new test is needed, because behaviour doesn't change. The check is that the project builds and the same set of tests runs and passes under the new names, with the same count as before. A dropped or duplicated class would show up as a change in that count.